The shared UI library that the game screens are built on has been renamed. Its namespaces now live under Calratec.CandideUI, and its building-block types (panels, grids, buttons, labels, thickness values, modal windows, the UI system singleton) now carry the Candide prefix instead of Calratec. The trading post window and the other screens that use the library still refer to the old names, so they no longer build. Update the trading post window to the renamed library, keep its behaviour exactly as it is, and leave its own namespace alone.

The trading post window builds its layout from shared library types. It creates a CalratecPanel that stretches both ways and a CalratecGrid whose columns are Auto then Fill. When CalratecUiSystem.ControllerEnabled is false, it adds a CalratecIconButton exit button with a CalratecThickness margin and a CalratecTextLabel tooltip. It opens the trade route modal through CalratecModalWindow.ShowCustomModal. All of these now exist only under the Candide names, and the namespaces they came from (Containers, Components, Components.Buttons, TradingPost.Components, ProximityWindows, UserControls, Windows) have moved to Calratec.CandideUI. The file fails to compile because of the rename alone, not because of any logic problem.

The fix is a mechanical rename: point those usings at Calratec.CandideUI and swap each Calratec-prefixed library type for its Candide counterpart. Some usings stay on Calratec.CalratecUI. TradingPost.Contexts and Helpers belong to the game side, and the other trading post files keep Calratec.CalratecUI.TradingPost.DisplayStates, so the library move covers only some folders. The file's own namespace, Calratec.CalratecUI.TradingPost, also stays where it is, matching the sibling trading post control. The types this file uses directly (ControllerEnabled, the modal helper, the thickness type) appear to sit in the root Calratec.CandideUI namespace. That root is no longer implied by the enclosing namespace, so I need a separate using for it, as the sibling files have.

I could use aliases or compatibility shims under the old names instead. I prefer not to, because the other screens are being moved to the new names directly, and keeping two names for the same type would only defer the cleanup. I will also leave the logic alone. The controller check still hides the exit button, the margin stays 0, 8, 8, 0, the tooltip still uses "Ui_Exit", and the modal is still shown only when TradeRouteModal has no Desktop, with its Closed handler clearing the field.

Other files need the same treatment; the altar view, inventory window and trade route control are already being updated. A full build is the real check here, since any leftover Calratec-prefixed library type or stale using will show up as an error. A test, if any, should confirm that the exit button appears only without a controller and that the trade route modal opens once and clears TradeRouteModal when it closes.